The sliding-puzzle script is hard to read because many of its local names say nothing about their role. The shuffle swaps two tiles called gameObject1 and gameObject2. The source coordinates for the top-left and top-middle QR regions are named currentRow/currentCol and mostTopRow/mostTopCol, while every other region gets a descriptive name. The module loop uses rowTimTop, colTimTop and currentTL for all nine tiles. I want these locals to have names that match their purpose, so the tile-painting logic can be followed and checked. Behaviour must not change at all.

Today the shuffle loop runs 12 times. Each pass picks two random entries from the SliderTileQR objects found in the scene and swaps their transform positions, using locals named gameObject1 and gameObject2. The painting code then declares a row/column pair for each of the nine 9×9 regions of a 27-wide QR grid. It walks a nested loop from 0 to 8 over module row and column and builds a child path of the form "Row (n)/Col (m)". It looks that child up under each of the nine tile objects (TL, ML, BL, TM, MM, BM, TR, MR, BR). Each module gets the edge material, LightModule or DarkModule. The data bit comes from GetChar((regionRow*9 + moduleRow) * (9*3) + (regionCol*9 + moduleCol)).

The logic itself is fine. The names are the problem. Most region pairs are already descriptive: topRightRow, middleLeftRow, bottomMiddleRow and so on. The first two are not. currentRow/currentCol is the top-left region at (0,0), and mostTopRow/mostTopCol is the top-middle region at (0,1). The loop counters rowTimTop and colTimTop are odd names for something that simply indexes a module within a tile. currentTL suggests it belongs only to the TL tile, yet the same path string is reused for all nine lookups. I will rename these to topLeftRow/topLeftCol, topMiddleRow/topMiddleCol, moduleRow/moduleCol and modulePath, and the shuffle locals to firstTile/secondTile.

I could go further and fold the nine nearly identical blocks into a loop over a table of tiles and regions, since the code clearly invites it. I am keeping this to renames of locals for now. A restructure would change control flow, and that needs its own review. I am also leaving the tile fields (TL, ML and the rest) and the material fields alone. They are probably assigned in the inspector, and renaming serialized fields would drop those assignments. The pairing of tiles with regions stays exactly as it is, including the ML tile reading the top-middle region and BL reading the top-right one. The new region names describe where in the QR grid the data is read from, not which tile object receives it.

The risky part is a missed or mistyped occurrence. I have to check every use of each renamed identifier. That includes the edge checks, such as (moduleRow+1) == 1 on TL, ML and BL, (moduleCol+1) == 9 on BL, BM and BR, and (moduleRow+1) == 9 on TR, MR and BR. It also includes the GetChar index expressions and all nine transform.Find calls. Because C# refuses an unresolved name, a leftover old name fails to compile, which helps. But swapping moduleRow and moduleCol would still compile and would transpose the pattern. So for each block I compare the row term and the column term against the old expression by hand.

The same kind of naming cleanup is happening in neighbouring scripts, and it is local-only in the same way. The cube rotation uses cubelets/cubelet and hitCount. The stairs lookup uses stairMarker. The flag angle temporaries are renumbered. In the jigsaw, the parameters of GetModuleMaterial and FindModuleInQRString are reordered to (row, col), with the index row * 27 + col. Their call sites already pass the row-derived value first, so that is consistent. Nothing in this file depends on those changes.

For testing, I need proof that the output is unchanged. With a fixed QR string, I would record the sharedMaterial of all 81 modules on each of the nine tiles before and after, and require them to match exactly. The edge rows and columns matter most, along with MM, which has no edge case. For the shuffle, seeding Random identically should give the same final tile positions as before.